RotTransPers needs a check for a vertex with negative X and Y, one that lands left of and above the screen centre. Today only positive vertices are checked, so a sign bug in that path could go unnoticed. It should give the right screen position and depth and raise no flag.

The existing projection tests seem to use vertices with positive coordinates only. Those never show whether RotTransPers keeps the sign of IR1 and IR2 through saturation and the perspective divide. If any step treats the intermediates as unsigned, or clamps them against the wrong bounds, the result goes wrong. The flag word would wrongly report saturation, and SX and SY would wrap instead of falling below the offsets. I want to cover the quarter of the screen where both values are negative, and I'll check the implementation there for signed multiplies and signed clamping.

The test uses the Camera helper with tz 1000 and puts the vertex at x -100, y -50. It should pin three things. The packed SXY read back as signed shorts must be (60, 70). The flag stored at OutAt + 8 must be zero. V0 must return 250, which is SZ3 divided by 4. Reading SXY as signed shorts makes a wrap-around show up as a clear failure, not a silent one.